The NowWorkAdmin setters in Miner, ElevatorWorker and WarehouseWorker each repeat the same steps when an administrator is swapped: clear the old one's working flag, set the new one's, and raise the admin-change event. Behaviour should stay the same, but this logic should live in one place so the three copies cannot drift apart.

Right now each setter returns early when the value is unchanged. Otherwise it sets IsWork = false on the outgoing administrator if there is one, assigns the field, and sets IsWork = true on the incoming one if it is not null. Then it calls EventDispatcher.Instance.InvokeTrigger("OnNowAdminChange") with the actor type and a layer. Miner passes its own layer, and the two workers pass 1. The three copies differ only in those two arguments.

I'll put a static helper on Administrators that takes the old value, the new value, the actor type and the layer, and does the flag toggling and the event. The event has to be raised only after the caller has stored the new field value. Listeners probably read NowWorkAdmin back, so each setter saves the old value, assigns the field, and then calls the helper. The null cases must keep working: assigning to an empty post, and clearing a post by assigning null.

A shared base class would also work, but Miner does not derive from Actor, so a static helper is simpler. Tests should check three things. Reassigning the same admin raises no event. A swap leaves the old admin idle and the new one working. The event carries the correct actor type and layer.